In PowerExportForm, the host-grid setup picks its branch using HostInputType.HostList and HostInputType.FileName. Related forms now use the shared ReportHostInputOptionEnum for the host input option. The branches should match against the same enum, so network hosts and applied scan profiles still get their rows.

Today the Select Case on iHostInputType uses the local HostInputType values. HostList fills domain or server rows depending on eHostType. FileName adds a single applied-profile row through AddAppliedProfileRow. Any other value leaves the grid untouched.

Elsewhere, for example frmRevokePermissionWizard, the host input option is now typed as ReportHostInputOptionEnum, so the value this form switches on probably comes from that enum. Keeping the older names risks compile errors or values that no longer line up, so I match on the shared NTFSManagerCommon.ReportHostInputOptionEnum members. HostInputOptionFromNetwork takes the old HostList branch and HostInputOptionFromScanProfile takes the FileName branch.

I still need to check whether iHostInputType itself is declared with a matching type, and whether anything else in this file still refers to HostInputType. The case bodies and the "leave the grid alone" fall-through stay as they are. A test should confirm three things: a network option with a domain host type loads domain rows, a network option with a computer host type loads server rows, and a scan-profile option adds exactly one profile row.